When the hidden-background camera in Level17 zooms in or out, its viewport is not centred on the animated point horizontally. The vertical placement looks right, but the horizontal position is shifted by an amount that depends on the hidden scene's width instead of the screen's. So the reveal grows from the wrong spot and sits off to one side of where the animation says it should be. The viewport should be centred on the current X position relative to the middle of the screen, the same way the Y axis already is, in both the grow and the shrink paths.

In both the growing and the shrinking methods, the rect for kameraZaSkrivenuPozadinu is built from a width and height in viewport fractions. Its origin is then pulled back by half of each so the rect sits centred on a point. For Y, that point is (aktuelnaPozicijaYSkrivenePozadine + 0.5 * VISINA_EKRANA) / VISINA_EKRANA, which treats the position as an offset from mid-screen. For X, the code adds SIRINA_SKRIVENE_POZADINE to the position before dividing by SIRINA_EKRANA. That only matches the Y convention if the hidden scene is exactly half the screen width. Otherwise a position of zero no longer lands at 0.5 of the screen, and the horizontal centre drifts.

The fix is to make X mirror Y by adding SIRINA_EKRANA / 2 to the position. I'm keeping the rest of the expression as it is. The size terms and the -0.5 centring are already right, and the bug is just the wrong constant in the offset. I could instead adjust aktuelnaPozicijaXSkrivenePozadine values elsewhere to compensate, but that would keep two axes with different conventions. The same faulty term appears in Level01, Level04, Level12, Level16, Level19 and another level's SkrivenaPozadinaUvecavaj/Umanjuj, so all of them should get the same correction. Some comments there describe the X offset as the scene width and need rewording too. A few levels use a literal 576 for Y; I'm not touching that here.

A test should pin down that, with aktuelnaPozicijaXSkrivenePozadine at zero, the rect's x plus half its width equals 0.5 at every zoom step, and that the grow and shrink methods produce identical rects for the same size value.